Counting distinct theme names fails as soon as one theme part lacks the expected root theme element. The name lookup casts null and throws, which aborts the whole count. Such parts should just be skipped. The count should then cover the theme names that can be read, so documents with odd theme parts still work.

Today GetThemeNotRepeatNums runs SelectSingleNode with the namespace manager and casts the result to XmlElement before reading the attribute. When the xpath matches nothing, node is null. The cast yields null, and GetAttribute then throws a NullReferenceException. The existing summary comment already admits this aborts the whole theme count. The caller loops over theme parts, compares strTmp against Find with OrdinalIgnoreCase, and adds it to repeatNames when it is not already there.

I'll have the helper return null when the node is missing, and have the caller check strTmp for null before calling Equals. Otherwise the same exception just moves up into the caller. I could catch the exception in the loop instead, but that would hide other faults too. A null return is explicit, and the comment can say the caller skips it. An element that exists but lacks the attribute still gives an empty string from GetAttribute, and that path stays unchanged. Any other callers of the helper probably need a look for null handling. A test should build a document with one theme part lacking the root element and one valid part, and check that the count includes only the valid name without throwing.